The ResourceManager decides in two places whether a sprite's texture may be destroyed, because atlas frames share one texture. Each place writes out the same shared-texture check against spriteDic on its own, so the two copies can drift apart. I want that rule in one place, so both unload paths always agree on what counts as shared. Behaviour must stay exactly the same.

There are two unload paths. One is the loop over removeList that filters out keys containing cgName. The other is the single-sprite removal that takes a sprite and its key. Both run the same inline spriteDic.Any predicate. It looks for another entry with a different key, a non-null sprite, and the same texture. Only when none is found do they call Destroy on the texture. The explanatory comment about atlas frames sits on just one of the copies. Anyone changing the rule, for example to add a null-texture check, would have to find and edit both, and could easily miss one.

I'll move the predicate into a private method that takes the texture and the key to exclude. It will carry the atlas comment as its doc summary, and both call sites will use it. Both keep the same key-exclusion semantics, so nothing changes in behaviour. The removeList caller still dereferences removeList[i].Value.sprite.texture without a null check, as it did before. I'm leaving that alone in this pure refactor. A test should pin two cases. First, removing one frame of an atlas leaves the shared texture alive while another key still references it. Second, removing the last frame destroys the texture.